Loading attribute metadata crashes when a repository row has no `atr_defaultshow` value. A missing flag should mean "not a default attribute". Separately, prefixed field names are truncated against a hardcoded 30 instead of the configured maximum field length, so the limit check and the truncation can disagree.

Today the default-attribute check calls `int.Parse(atr_defaultshow)` unconditionally, and the existing comment already admits this throws when the value is null. The whole load then fails on one incomplete row. I want a null to count as "not default". The simplest fix is to short-circuit with a null check before parsing, rather than switching to `TryParse`. That way a non-null, non-numeric value still fails loudly, and the `AlteredDefaultValues` priority stays as it is. The comment needs updating to match.

In the prefix builder, the length test compares against a literal 30, but the `Substring` length is computed from `VDS.DependsOn.MaxAllowedFieldLength`. If that setting is larger than 30, `Substring` could ask for more characters than `atrName` has and throw. If it is smaller, over-long names slip through untruncated. Using the same setting in both places keeps them consistent. Tests should cover a null `atr_defaultshow`, and a prefix just over and exactly at the configured limit.